When a shipping address is picked for an invoice on the invoice screen, Seç in the shipping-address picker also overwrites the customer's default shipping address on the account card (cari_kart.cari_sevkadresi_id). The invoice address picker does the same to cari_faturaadres_id. Choosing an address for one invoice should fill the invoice's box and leave the account card as it was. Only a pick made from the account form should change the account's stored default. Otherwise an ordinary invoice silently rewrites customer master data.

Today the Seç handler in CariHesaplarSevkAdres always does three things. It reads the focused row's cari_sevkadres_id into secilensevkadres_id. It runs an update of cari_kart.cari_sevkadresi_id for cariId. If a CariHesaplarCariEkle is open, it calls that form's cariVarsaKayitGetir. Then it returns OK. The form has no idea who opened it beyond the cagiran string, which the constructor only uses for the title. So when the invoice screen opens it through its sevk button, the account card is updated as a side effect.

The fix is to keep the caller and make the write conditional. I'll store cagiran in a field, cagiranForm. I'll do the update and the CariHesaplarCariEkle refresh only when it equals "Cari Hesaplar", the caller string the account form probably passes. That string still needs a check against the account form's call site. Setting secilensevkadres_id and returning DialogResult.OK happen in every case, so callers like the invoice screen still read the selection. A separate flag parameter would also work. But the constructor already receives the caller name, and changing the signature means touching every call site, so comparing the string is the least invasive option. The risk is that a caller passing a slightly different name quietly loses the account update, so the exact text matters. CariHesaplarFaturaAdres has the identical pattern and gets the same treatment, with its class summary updated to match.

A test should open the invoice screen and choose a customer. It should then pick both an invoice address and a shipping address. The invoice boxes should show the chosen addresses, and cari_kart should still hold its original address ids, untouched by the picks.